The payment system settings editor has to let an operator choose which message template is sent to a player when a deposit is approved and when one fails. Today the client cannot tell which server e-mail template types those two notifications are, because the server constants it reads carry no such ids. Without them the editor cannot build a template choice for each notification or link the choice to the right template type.

The server-constants class builds one wrapper per section of the transport constants object: medal types, user access areas, cash drop prize types and so on. Each wrapper reads its guids with a null-conditional on the transport, so a missing section turns into null ids. The transport TConstants is gaining an emailTemplateTypes member of type TEmailTemplateTypes, which holds playerDepositApproved and playerDepositFailed guids. The payment system settings bean probably reads SessionDataCache.Instance[server].Constants.EmailTemplateTypes and keys its MessageTemplatesViewModels by these guids. That means the constants need an exposed property for them.

I follow the existing pattern and add a BLEmailTemplateTypes class built from the transport, with PlayerDepositApproved and PlayerDepositFailed converted through GetBaseGUID. The constants constructor creates it next to MedalTypes and exposes it as a read-only property. I could hard-code the template ids on the client, but that would break the point of getting them from the server, so I don't. If an older server sends no emailTemplateTypes, the wrapper is still created and both ids are null. Callers that use them as dictionary keys must handle null, which still needs a look in the bean. A test should check that both guids are mapped from a populated transport, and that a null section gives a non-null wrapper with null ids.